The Destoroyah attack and cinematic code borrows a value called `growFromBud` in many places that have nothing to do with growing from a bud: beam recoil, jaw openings, aim wander, bolt widths, chest bloom, wing spread, chunk sizes, hold jitter and the roar ramp. Anyone who tunes bud growth would silently change how all of these moves look and feel. Each of these places should keep exactly its current behaviour, but no longer depend on that value, so bud growth can be tuned on its own.

Right now many animation and effect expressions read `growFromBud` as if it were a general-purpose "small amount". The beam push subtracts `Flat(end - pos) * (growFromBud * S * h)` from `pos`. The roar sets `jawWant` to `0.35f + growFromBud * |w|`. The aim wander is scaled by `KaijuOps.Girth(t) * growFromBud`, and its comment even says "girth × growFromBud". Elsewhere it sets `wingSpread`, `hornK` and the `ChestBloom` base, a chunk size and lifetime, the lower edge of a `Fx.SS` smoothstep on `tailLift`, and the length of the cinematic roar ramp in `Fx.SS(0f, growFromBud, cineRoar)`. None of these has any real tie to bud growth. They share a number by coincidence.

The cause is a convenient reuse of a named value whose number happened to fit. I will write each usage out as the literal it currently evaluates to, which is 0.3f. That matches how the surrounding code already states its tuning: 0.35f, 0.25f, 0.6f and so on sit right beside these usages as plain literals. I could introduce one shared "small factor" name instead, but that would just rebuild the same coupling under a new label. These quantities are unrelated and should be tuned one by one.

The main risk is that `growFromBud` is not a fixed 0.3 but a field that varies at runtime, for example while something is growing. If so, freezing it would change behaviour. I need to check its declaration and every write to it before committing. I also have to catch every reference across the files, including the nested helper classes that reach other state through `self.`, and arguments buried in long `Chunks.Emit` and `Glyphs.Bolt` calls. Some calls pass it in two argument slots, such as the blood emit, where it is both the size factor and a later parameter. Both must become 0.3f. The aim-wander comment should say "girth × 0.3" so it no longer names the old value. Any remaining uses that really are about bud growth should keep the name.

A test should confirm that each move still produces the same outputs as before at the current value. Examples are `jawWant` during the roar, the size of the beam recoil, and the cinematic roar reaching full `roarK` at 0.3 seconds. It should also confirm that changing `growFromBud` no longer changes any of these attack or cinematic values.